The project no longer builds because the help screens refer to launch-monitor, Mevo-mode and caddie-mode values by names that the settings enums do not use. Several other screens (settings menu, Mevo setup, the check banner and the caddie advice strip) have the same mismatch under different stale names. Each of these places should refer to the single set of names the settings actually define. Then the game compiles, and the help text for the R10, Omni, Nova and Mevo, the Mevo switching note and the caddie note appear for the right setting. The wording players see should not change.

The help builder decides what to tell the player from the saved settings. It checks `settings.directMonitor` in an if/else chain to build the "YOUR LAUNCH MONITOR" group, and again in a switch for the one-line connection reminder. It checks `settings.mevoModes` to choose between the Mevo's automatic putting note and its full-swing-only note, and it matches on `caddie` to describe the caddie. Right now it spells these values `GarminR10`, `SquareGolfOmni`, `OpenLaunchNova`, `UnityMevo`, `FullSwingAndPutt` and `EveryShot`.

The problem is naming drift, not logic. The enums probably settled on shorter names (`R10`, `Omni`, `Nova`, `Mevo`, `Automatic`, `Advice`), and different files kept different old spellings. The settings menu uses `MevoModes.Auto`/`Full` and `ComputerPace.Realistic`. Mevo setup uses `DirectMonitor.Mevo2` and `DistanceUnit.Imperial`. The check banner uses `DirectMonitor.None`, and the caddie strip uses `CaddieMode.Assistance`. None of these can all compile against one enum, so the fix is to point every reference at the names the enum definitions hold. I still need to confirm those definitions before editing.

I could add aliases to the enums, or keep the old names and rename the enum members back. Aliases would let the drift carry on and make switch statements give duplicate-case errors. Going back to the long names would touch the same number of call sites and still leave files disagreeing. Settling on one set of names and updating every use is the cleanest route. Because settings are probably saved, I also need to check whether the enums are stored by name or by number. If they are stored by name, a rename could break loading existing settings files, and that would need a look at the serializer.

This file needs the most care in the conditions themselves. The Mevo mode check has to keep the automatic branch tied to the "switches to putting and chipping by itself" text and the other value to the full-swing text. The menu will bind the Auto button to `Automatic` and the Full button to `FullSwingOnly`, so `Automatic` is the right value to test for. The caddie case keeps its "hands you one for each shot" text, and `Off` is unchanged. The `settingsNote`, the Open Connect branches and all player-facing strings stay as they are. The other files need the matching changes: `ComputerPace.Normal`, `DistanceUnit.Yards`, `DirectMonitor.Off` and `CaddieMode.Advice`. Any further references in files I haven't opened yet need a search for the old names.

The first check is that the project compiles. Beyond that, a test should build the help for each `directMonitor` value and confirm that each produces its own group and its own connection reminder, with Off producing neither. For the Mevo it should confirm that each `mevoModes` value gives the expected sentence, and that each caddie mode still maps to its description.